When the serial port is reopened or the loop ends, the previous SerialPort object is dropped without being closed. The process keeps holding the line open, so a kiosk that has shut down can still have its bill-validator or RF-reader port busy. The read loop also appends incoming bytes to the fixed read buffer with no bounds check. It can overrun if parsing falls behind. A read error while the port is null crashes the error handler itself, and cycling ports with none present throws. After shutdown, no port handles should remain, and these paths should behave sanely.

Right now the open routine builds a new SerialPort on every call. It starts the loop thread only when none exists, and it never closes the instance it replaces. The end-of-loop path only sets SerialPort to null. So each reopen leaks an open handle, and so does a normal stop. The fix is to call the existing CloseSerialPort before creating the new port, and again before nulling the field at loop end. I'm reusing that routine rather than calling Close directly so that whatever cleanup it already does is applied the same way on both paths. I still need to look at it to confirm it tolerates a null or already-closed port, since it now runs on the very first open.

The read path reads up to BUFFER_SIZE bytes into a temporary array and copies them to m_bufRead starting at m_iSizeRead without checking the bound. Rather than adding a check inside the copy loop, I'll cap the Read count at BUFFER_SIZE minus m_iSizeRead, so the copy can never exceed the buffer. That means ParseSerialData still has to drain the buffer, and I'll update the comment on BUFFER_SIZE to say so. Edge case: when the buffer is exactly full, the requested count is zero. I need to check how SerialPort.Read behaves with a zero count. Either way nothing gets written past the end.

The catch block currently reads SerialPort.IsOpen into an unused local. That throws again if the field has been nulled, for example by shutdown racing the loop. I'll guard it with a null check and trace the message only when the port is still open. That way errors from a live port get logged, and errors during teardown stay quiet.

The port-cycling method indexes comPorts even when the list is empty. The comment there admits it throws. I'll return the current ComPort unchanged when the count is zero and fix the comment.

A test should run a kiosk through open, reopen and close. After that, it should count the file descriptors this process holds that resolve to the underlying tty devices, and assert zero for both ports.